The doc summaries on PreferenceKit and BarButtonThemeExtensions carry a parenthetical aside about where the type is declared. That aside describes nothing about the API, clutters the tooltips, and may confuse readers. The summaries should state only what each type does.

Today the summary on PreferenceKit explains that texts come from the app's string resource of the key, or else the key itself, and that images come from the bundle's image of that name. The summary on BarButtonThemeExtensions calls it the bar button helper that the My Pool screens use. Each one also has a parenthetical saying the first commit declares it nowhere. That remark is about how the source was put together, not about behaviour, so it does not belong in XML docs that show up in IntelliSense.

I'll drop only the parentheticals and keep the descriptive wording as it is. The member comments, such as the one on navigation tint, and all code stay the same. This is a comment-only edit, so no test is needed beyond checking that the file still builds. Other files with similar asides probably need a look too.